In the patient services code, two places read a patient's display name from the FHIR JSON. The variables that hold the first name entry are badly named. One is called `nameList`, though it holds a single name object and not a list. The other is called `senior`, which says nothing about what it holds. Anyone reading this code is misled about what these values are. Please give both clear, consistent names. The name-building behaviour must not change.

Both spots do the same thing. If the resource has a non-empty `name` array, they take `names[0]` and read the first entry of `given` plus `family`. They join the two with a space and trim, and fall back to "Unknown Patient" when there is no name. In the first spot the element goes into `nameList`, which is `default` when there are no names, and is then checked against `JsonValueKind.Undefined`. That name suggests an array, but the value is one JsonElement taken from the array. The second spot stores the same kind of element in `senior`, which is unclear and has nothing to do with a FHIR HumanName. I'll call both `nameElement`. The name says it is a single JsonElement, and it reads the same in both methods.

I'll only rename. I'm not pulling the duplicated logic into a shared helper, even though the repetition suggests one. That would make the edit larger and put behaviour at risk in a change meant to be cosmetic. Inside each method the new name appears in the declaration and at every `TryGetProperty` use, and both variables are local to their methods, so nothing outside depends on them. The `default`/Undefined check and the `Trim` stay as they are. Existing tests should keep passing. If coverage is thin, a test should pin down the no-name fallback, a given-only name such as "Ana", and a full given-plus-family name.